Several tests need a shipped Word or Excel template placed in the Template folder beside the program. Each test copies it its own way, and the gateway test copies unconditionally. That copy can fail when both folders are the same, so staging should be shared and reliable.

The gateway test builds a Template folder under Application.StartupPath, creates it, and copies TK01_TS_QD505.docx there from the Template folder under AppDomain.CurrentDomain.BaseDirectory, with overwrite on. When the runner's startup folder and the test assembly's base folder resolve to the same path, File.Copy is asked to copy a file onto itself, which it does not allow, and the test fails before it reaches the gateway logic. The TK1-TS Excel export test already does the same job with a shipped != beside check, so the two tests have drifted apart.

I'm moving this into DataFixture as TemplateBesideProgram(name). It builds both paths, creates the destination folder, and copies only when the paths differ. Both tests then call it with their file name. This is better than copying the guard into the gateway test, because a third copy of the logic would drift again. A test should confirm the template exists beside the program both when the folders differ and when they are the same. The other edits in that commit, to ngayLap's path in the FrmUserControl, are only a tidy-up and probably need no further work.